Tuning values such as the network wait timeout are hardcoded as bare numbers across the game code. The WWW request timeout is written as a literal 10 in two request helpers. We want this and the other gameplay tunables defined in one shared place, so they can be adjusted consistently without hunting through files.

Both request helpers in this file create a WWW and then loop while the request is not done, has no error, and elapsed_time is below time_out_limit, adding Time.deltaTime each pass. Today time_out_limit is set to the literal 10 in each helper, so the two copies could drift apart. The same kind of magic number sits elsewhere too: energy cap 8, recharge 600 seconds, exchange rate 10, honor cap 9999, league count 5. I'm pulling them all into the shared GameDefine class rather than keeping a per-file private constant. That way a designer tweak happens in one spot.

The wait loop itself stays as it is. Only the limit's source changes, and GameDefine.TIMEOUT_LIMIT_OF_WAITING_WWW_RESPOSE should keep the value 10 so behaviour is unchanged. The Korean comment still describes a 10-second wait, which stays true as long as the value remains 10. A check should confirm that a request which never completes is abandoned after the defined limit, and that both helpers use the same value.